Some local names in the QuickBooks provider do not say what they hold. In HasJournalEntry, the reference number read from the row is called JeProperty. CreditCardCreditBuild takes a credit row but calls it charge, as if it were copied from the charge builder. The names should match their meaning so the code reads correctly and is easier to maintain, with no change in behaviour.

HasJournalEntry reads row["RefNumber"] into a local called JeProperty. It passes that to QueryByDocNumber<JournalEntry> and puts it into the exception log line. The name hides the fact that this is the reference number used as the doc number. CreditCardCreditBuild forwards its DataRow to PurchaseBuildRequest with the credit flag set to true. Its parameter is called charge, the same as the builder for card charges, so a reader can easily confuse the two. I am renaming the local to refNumber and the parameter to credit. This is a pure rename. The values passed, the query, the log message text and the flag stay exactly the same.

Both names are local to their methods, so no caller has to change. CreditCardCreditBuild is private, and parameter names do not affect positional calls. The import form and the payee-adding code are being tidied the same way, with clearer local names and no behaviour change. A test only needs to confirm that behaviour is the same as before. HasJournalEntry should still return true when a journal entry with that RefNumber exists. A credit build should still produce a credit-card purchase flagged as a credit.